In the good ending's dialog, a speaker name that contains a line break is drawn small, but at the right-hand name position instead of the usual left-hand one. This makes the name appear far from where names normally sit. The two-line name should stay in the normal left spot, just slightly higher, so both lines fit.

In GoodEnding's OnGUI dialog code, a name tag containing "\n" gets its own rect: x at 0.75 of the screen width, y at 0.945 of the height, width 0.21, height 0.03. It is drawn with nameTagTextStyleSmall. Every other name goes through a rect that probably starts near the left edge, and the nearby comment says only that this rect is slightly higher so both lines fit. The x and width are the actual bug: they are the right-side values, so a two-line name jumps across the screen.

I'll keep y at 0.945 and the small style, and change x to 0.05 and width to 0.19. BadEnding's nameTagSize uses those values, with 0.95 as its y, so the two-line name lines up with ordinary names. CityMapScreenSetup and BadEnding have the same branch and need the same correction, and BadEnding's comment should stop saying the name goes to the right. A check should confirm that a name containing "\n" renders at the left position. Names longer than 10 characters still use the small style at their regular place.